Canvas tests simulate clicks by calling the form's private mouse-click handler by name. That skips the control's real event path and ties the tests to one handler's name. Clicks should reach the canvas the way a user's click would.

Right now `clickNode` reads `viewPlan` to get the pixel position of node (i, j), adds the offset, and calls `picCanvas_MouseClick` on the form through `callPrivate`. That runs one method. Any other MouseClick subscribers on `picCanvas` never run, and the helper breaks if the handler is renamed or split. I'm extending `CantileverBeamsCarryACantileverSlab` to catch a paint error (the red cross) through `Application.ThreadException`, after setting the slab set's tip sub-beam to none so its name gets drawn. I want the clicks in that test to follow the real event path.

So I'll invoke the protected `Control.OnMouseClick` on `f.picCanvas` through reflection, with the same `MouseEventArgs`. The control then raises MouseClick to every subscriber, whatever its name. The coordinates and the dx/dy offsets stay exactly as they are.

The related fix sets `name` to "" in `initSubBeamList` and for `listSlab(0)`, so the tip-beam name is never Nothing when drawn. The test should check that the slab is still placed, then force `Refresh` and assert that no exception reached the handler.